In the routine that deletes old log files, the value passed to Logger.LogEntry as the third argument is held in a local called `cat`. The name hints at "category" and does not say what the value is. That value is the method's own name, "DeleteOldLogFiles". Elsewhere the same argument slot takes a method name, such as "SiemensGetPoint", so the short name misleads readers of the logging code. I want the variable name to say what it holds, with no change to what gets logged or to how old logs are kept or deleted.

DeleteOldLogFiles sets a local string `cat` to "DeleteOldLogFiles" and passes it as the third argument to every Logger.LogEntry call in the method. Those calls cover the entry and exit traces at level 3000, the early return when Utils.GetdeleteOldLogFilesMinutes() is 0, the 6000-level errors from File.GetLastWriteTime and File.Delete, and the 1000-level "Deleted" and "Saving" lines. The value is plainly the method name. In the related polling code, "SiemensGetPoint" is passed as a literal in the same position, so that slot probably means "calling method" throughout the project. `cat` suggests a category, which misdescribes it.

The fix is to rename the local to `methodName` and update each use in the method. I keep one local variable rather than repeating the literal in each call, because the method logs from many places and a single definition keeps them consistent. The rename does not collide with anything. The two catch blocks in the loop bind their exception as `e`, and nothing else in the method uses `methodName`. In the related file I also rename the catch variable `we` to `e`, in line with the catch blocks here. Its log message still ends with the exception text, just through the new name. This is naming only.

No edge cases arise, because runtime behaviour stays identical. The string value, the log levels, the message texts, the zero-minutes early return, the instance-name check before File.Delete, and the continue-on-error handling all stay as they are. Other methods in this file may use the same `cat` pattern. If they do, they should probably follow the same convention, which is worth a look, but this routine is the one I am changing.

A test should confirm that the log output is unchanged. With deleteOldLogFilesMinutes at 0, the method should log "Entry" and the no-delete exit message under "DeleteOldLogFiles" and return. With old files present, it should emit the same "Deleted" and "Saving" lines under that same method string. A compile check is enough to catch any remaining reference to `cat` or `we`.